The arbitrary-precision integer type, BigIntegerValue, uses method names that differ from the usual conventions for big-integer libraries: ToSignedBytes, PowerMod, GetBitLength, Minus, Times, Modulo, CompareWith and ToInt32. Anyone who knows other big-integer APIs has to relearn them, and code moved in from elsewhere does not fit. The type's operations should go by their conventional names (ToByteArray, ModPow, BitLength, Subtract, Multiply, Mod, CompareTo, IntValue). Every caller in the Diffie-Hellman, ElGamal, DSA and key-export code should use them, and every output must stay byte-for-byte the same.

In this Diffie-Hellman class, BigIntegerValue shows up in a few places. GetGeneratorBytes, GetPrimeBytes, the shared-secret getter and both subclasses' GetPublicBytes return ToSignedBytes. The exponent setter computes the local public value as Generator.PowerMod(PrivateExponent, Prime) and hands it to the abstract SetOwnPublicValue. Both ComputeSharedSecret overrides raise the remote value with PowerMod once CheckPeerValue has passed. In the direct layout that value is PeerValue, and in the swapped layout it is PublicValue. CheckPeerValue turns y and p into unsigned System.Numerics.BigInteger values through ToUnsignedInteger on their byte forms. It rejects anything at or below one and anything at or above p minus one. The API rename will break all of these call sites, so each one moves to the new names: ToByteArray and ModPow here, and BitLength, Subtract, Multiply, Mod, CompareTo and IntValue in the ElGamal, DSA encoder and key-export code. CertificateKey's FitToSize and the EC parameters' GetCoordinateSize are also renamed there, to PadLeft and GetKeySize.

I could keep the old names as thin forwarding wrappers and move callers over gradually. That would leave two vocabularies for the same operations, and mixed call sites would stay confusing. A clean rename across all callers keeps one set of names. It also means the compiler finds every use I miss, which is why the other files have to change in the same step.

CheckPeerValue needs real care. In this one method both BigIntegerValue and System.Numerics.BigInteger appear, and the framework type also has a ToByteArray. After the rename, y.ToByteArray() looks a lot like the framework call, yet it still has to produce whatever byte order and sign convention ToUnsignedInteger expects from BigIntegerValue. I need to make sure the rename changes no semantics in BigIntegerValue's byte output. I also need to check that no call site quietly binds to the framework method through a conversion. The same goes for ModPow: the argument order (exponent, then modulus) must match what PowerMod took.

Tests should pin down that GetPrimeBytes, GetGeneratorBytes, GetPublicBytes and the shared-secret bytes are the same for fixed inputs as before. They should confirm that the direct and swapped subclasses reach the same secret from matching exponents. Boundary checks should cover CheckPeerValue with p = 23, accepting 2 through 21 and rejecting 0, 1, 22 and 23. Round-trip checks are still needed for ElGamal encrypt/decrypt and for the DSA and RSA parameter export.